Several script blocks give wrong results. Sine, cosine and the other ratio functions come back multiplied into "degrees" (sin of π/6 is not 0.5). Local and World rotation conversion are swapped. Reading the current opacity, pivot or dimensions of a node with no widget, such as the page's own node, fails instead of giving a value. Each block should give correct values in the units it promises.

In the trigonometry block, any output other than out_valueRad is multiplied by Mathf.Rad2Deg whatever the mode, so a plain ratio like Sin comes back about 57.3 times too large. Only ASin, ACos and ATan produce an angle, so I limit the conversion to those modes and return the ratio unchanged for the rest. In the rotation conversion, Local applies the node's rotation and World applies its inverse, which is backwards. Swapping them means world to local undoes the node's rotation. In Get Object Values, the current-mode branches dereference tbNode.widget with no null check. I guard each with the widget test and break out, which probably falls through to the block's usual default.

The tests should pin down these cases. Sin of π/6 must read 0.5 while ASin of 0.5 still reads 30 degrees. For Tree, turned 30 degrees on the page (330 in the engine), an identity rotation converted to world must give 330 and to local about 30. The page node's current opacity must read 0, as Get Object Opacity gives.